In the billing dialog (namespace IxriZo.Cobranza), the explanation text and the grey captions under the "comprador" and "receptor" buttons are cut off. Each label is about 570 pixels wide, and long sentences run past the right edge, so users cannot read the full explanation. The text should flow onto as many lines as it needs, inside the existing width.

The three labels explicacion, pieComprador and pieReceptor are each set to Dock Top with Width 570 and AutoSizeMode Vertical. But their Appearance.TextOptions.WordWrap is set to NoWrap. A vertically auto-sizing label only grows taller when the text wraps. With NoWrap it stays one line high and the overflow is clipped. The text in pieComprador, "La factura solo va a nombre de alguien más…", is probably longer than 570 pixels, and the explanation text likely is too.

The fix is to switch WordWrap to Wrap on all three labels. Then the vertical auto-size can compute a multi-line height against the fixed width. I am keeping the labels as they are instead of making them wider or shortening the strings. The dialog width is probably fixed by the layout, and the wording matters to users.

One thing still needs a look: whether the FlowLayoutPanel named pie or the dialog itself has a fixed height. If it does, the taller labels could push the buttons out of view.

To test this, open the dialog with a long receptor text and check that:
- each label is taller than one line,
- no text is cut at the right edge,
- the buttons stay visible.